In the convoy display setup, the local variable holding the model's scale factor has an uninformative name (`num`). It should be named so that its meaning is clear at a glance. Behaviour must stay exactly the same, and only readability should improve.

In `SetVo`, after calling the base method, the code reads `model_ratio` from the `SysTaskConveyVo` of the convoy task, multiplies it by 0.01f, and uses the result for all three axes of `GoBase.transform.localScale`. The comment already explains that the ratio is a percentage, so 150 becomes 1.5. The temporary holding that value is called `num`, which says nothing about its role. Renaming it to `scale` makes the assignment to `localScale` read naturally.

This is a pure rename of a local variable with no other uses, so nothing outside this method needs to change. The arithmetic, the uniform scaling across all three axes, and the cast of `vo` to `ConvoyTaskVo` all stay as they are. I'm not adding a helper or a constant for 0.01f, because the comment covers that and the goal is clarity only. No new test is needed. A check that a ratio of 150 yields a uniform scale of 1.5 would still pass unchanged.